When the contacts panel is opened again, or after signing out and back in, the friend list is not fetched again, so the panel shows stale or missing friends. Also, friends' name labels should be tinted by level only when that friend is online, but the tint does not reflect who is actually online.

On opening, the panel calls LoadDB when Manager.Player.ID is non-zero. Before that it clears FriendList if it exists. But, as the comment there says, Clear leaves the dictionary non-null and LoadDB returns early on a non-null list. So after the first load, reopening never requests friends again, and the rows that belonged to the earlier panel are gone. I will set FriendList to null unconditionally, before the ID check. Then LoadDB fetches now, and a signed-out player (ID 0) also starts with no list, so the next sign-in reloads it. Simply removing the early return inside LoadDB would have a wider effect on other callers, so I prefer to reset the state here.

When each row is built, the label colour test asks whether FriendList contains int.Parse(ID). That is a lookup in the list being rebuilt, probably keyed differently from ID, and it does not show online status. I will test PhotonNetwork.PlayerList for FriendID instead. A test should reopen the panel and check that the friends are fetched again. It should also check that the label is coloured only for online friends.